In the raw data file writer, the dictionary that records, per entity, the position of the most recently written block is named as if it held the first block's position. Its doc comment already says "last written block per entity", and the code that writes the EntityPreviousMemPos back link has to explain that the field is "reused" for something other than its name suggests. This mislead makes the back-link chain hard to follow and easy to break. The name should say what the field actually holds, with behaviour and file output left exactly as they are.

The writer keeps a Dictionary<int, long> named firstRecordingEntityPosition. Each entity setup path adds its EntityID with -1, with the comment that no block of this entity is written yet. The field is cleared when a new recording header is set up, alongside nextRecordingEntityPosition and lastRecordingEntityPosition. In the block-writing code, after previousEntityPosition is set to currentEntityPosition, the stored value for the entity goes out as the EntityPreviousMemPos header field. The entry is then overwritten with previousEntityPosition. So the value always means "where this entity's last block began", or -1 before its first block. It never means the first block.

The only problem is the name. The doc comment above the declaration already reads "dictionary with positions of the last written block per entity". The comment at the write site admits the field is "reused" to hold the last written block. Someone reading firstRecordingEntityPosition[entityID] next to EntityPreviousMemPos could easily think the back link points to the entity's first block. They might then "fix" the code by no longer updating the entry, which would leave every block's back link at -1. I'll rename it to previousRecordingEntityPosition. That matches the header field it feeds and the field previousEntityPosition it copies from, and the rename lets me drop the "reused" caveat from the comment.

I could add a separate dictionary that truly holds the first block and keep a distinct one for the previous block. Nothing reads a first-block position, though, so that would add state with no consumer. The narrower choice is to leave the declaration, the initial -1 values, the Clear call and the update order alone. Only the identifier and the comment wording change, so the bytes written to the file stay the same.

What else has to change: every reference in this class. That means the declaration, the Clear in the header setup, and the Add(EntityID, -1) in each of the five entity-creation paths. It also means the read and the assignment in the block writer. The field is private, so nothing outside the class should see it, though a quick search for the old name across the project is still worth doing. Any other comment that calls it the first position should be updated too. lastRecordingEntityPosition keeps its name, even though its doc comment describes location-table placements in the entity headers. That is a separate mismatch I'm not touching here.

A test should pin down that the output is unchanged. For one entity written three times, the first block's EntityPreviousMemPos should be -1 and each later block's should equal the start of that entity's previous block. With two entities interleaved, each entity's back links should skip the other entity's blocks. After a fresh header setup, the chain should start again at -1. Comparing a file written before and after the rename, byte for byte, would also show the change is cosmetic.